The closest-enemy search in EnemyPool names its loop variables "drones" and "drone", even though it walks every container in the pool and so covers every enemy type. The misleading names make the method harder to read and maintain. Rename them to match what they hold, with no change in behaviour.

The method loops over each container in the containers dictionary and takes that container's spawned instances from GetSpawnedEnumerable. For each instance it checks the optional predicate and keeps the one with the smallest 2D distance to the given position. Because a later candidate replaces the current one only when its distance is strictly less, a tie keeps the earlier instance. The local names drones and drone suggest the search covers only one kind of enemy, but the pool is EnemyPool and the loop runs over all containers. I rename them to enemies and enemy.

This is purely a rename inside one method. The predicate call, the distance comparison, the tie handling and the assignment to closest stay exactly as they are, and the existing comment about 2D distance and ties still holds. No signatures change, so callers are unaffected. A test of the closest-enemy search should pass unchanged: when it has several enemy types, it returns the nearest one that matches the predicate, and on equal distance it returns the first one found.